Several helpers behind the login page, the main page and the common utilities misbehave. After a failed login with a wrong password, the same captcha still works for the next attempt; it should be spent after one try. Menu titles containing quotes or backslashes should still produce valid JSON. A signed-in user whose account no longer exists should be sent back to the login page rather than shown the main page. New function ids, the top-level function list, hex conversion and short "yy.m" dates should all give correct results. Each of these needs a test.

Today the login test checks that a wrong captcha and a wrong password are both rejected. It does not check what happens to the session's ValidateCode after a wrong password. The intent is one captcha per try, so after the password failure the session value must be gone and the next attempt needs a new image. I am asserting that right after the wrong-password case and before the "页面错误！" case, because that later call passes a null code and would hide whether the code was cleared. The password-change test gets the same check, since it uses the same captcha.

The main-page test only looks at menus, for the admin user and for a role holding only the building grid. I am adding three checks. First, cls_Menus built with a title such as a"b\c must parse as JSON with that title unchanged; the json string is probably built by concatenation, so escaping is the likely cause. Second, opening Default.aspx as user "99", an id I expect not to exist, should redirect to /Login.aspx. Without that check the page probably fails on a missing user. Third, sysFunction: getSysFunctionNewId("900") should give "900601" and getSysFunctionNewId("010010010") should give "010010010001", which pins both the next-sibling step and the first-child case. getFunction(1, 1) should return just the two modules "010" and "900" in that order. That is separate from the filter change in the BLL, where the WHERE clause of sysTable's data query now uses strWhere and no longer builds a fixed parentId comparison from strFrom.

For the common helpers I am adding a separate fact. ToHex of "\nA" with the separator flag set should be "0a,41": lower case, comma-joined, with a leading zero kept for the control character. UnHex should reverse the unseparated form. FormatSDate needs two cases. A two-digit year equal to this year's last two digits should map to this year with the month padded, as in "-05-01". "99.12" should become "1999-12-01". Together these pin the century cut-off from both sides. I build the first expectation from DateTime.Today so the test does not go stale.

The matching production fixes in the login, menu, function, common and main-page code still need a look to confirm they satisfy each assertion exactly.